When the player enters the first room of a new world, swapping the player's world-specific effects (the move particles, the ground-dash particles and the stomp debris) fails. The world's prefab reference object is not available yet at that moment, because it loads a frame later. The player can end up with missing or stale effects, or the code can throw while it reads a reference that is not there yet. Entering a new world should reliably give the player that world's effects once the world's prefab data exists.

Right now, when `World.FindInstance().worldIndex` differs from `previouslyLoadedWorld`, the method destroys `fxPlayerMove` and `fxGroundDash` at once. It then builds new ones from `WorldPrefabReference.GetInstance()` and reads `stompDebris` from the same instance, all in the same call. In the first room of a world, that instance is asked for before the world's additive content has loaded; it arrives a frame later. So `GetInstance()` is probably null here. The move effect has already been destroyed, the instantiate fails, and the rest of the method never runs: the session data and the health bar update do not happen, and `previouslyLoadedWorld` is not updated.

My fix is to move the swap into a coroutine that yields frame by frame until `WorldPrefabReference.GetInstance()` returns something, and only then does the destroy and re-instantiate. The coroutine runs its body synchronously up to the first yield. That means when the reference is already there, the swap still happens at once, as it does today. The destroy also moves after the wait, so the old effects stay in place until replacements can actually be made. The rest of the method runs right away, and `previouslyLoadedWorld` gets set even if the swap is still pending. I could poll in `Update` or subscribe to a load event, but a short coroutine keeps the logic next to its trigger. One edge case remains: if the reference never shows up, the coroutine waits for as long as the component exists. I accept that.

A test should load the additive scene for W01 or W02 a frame after the room. It should then check that the player's move and dash particle objects come from that world's prefabs, and that `stompDebris` points at that world's debris prefab.